When a norm sheet is imported, a "%" row such as "Vật liệu khác 2 %" comes in with zero consumption and the raw percent stored as GroupPercent. The grid should show the percent the sheet shows, and pricing needs GroupPercent as a fraction of the group's cost, or the row is priced 100 times too high.

Today NormImportService sets Consumption to 0 when the unit is "%" and puts the raw amount (2 for "2 %") into GroupPercent. Two things go wrong. The resource grid shows 0 where the sheet shows 2. And any code that multiplies the group base by GroupPercent as a fraction gets 200 % instead of 2 %. The new pricing test expects the 2 % row to come out at 9,000 on a 450,000 base, which only works with 0.02. So I keep the amount as Consumption for every row and store amount / 100.0 in GroupPercent for "%" rows. Rows without "%" still get GroupPercent 0.

The template/variant builder creates the same "Vật liệu khác" and "Máy khác" rows from OtherMaterialPercent and OtherMachinePercent. It has to follow the same rule, or the two sources will disagree. The tests should check that a "1 %" row has Consumption 1 and GroupPercent 0.01 (compare with a tolerance), both from the importer and from the template. Other places that read GroupPercent should probably also get a look for anything that still treats it as a whole percent.